Workflow and job import/export still registers under the old transform format identifier, which no longer matches what the host platform expects now that we are moving to its updated API. Workflows and jobs should be registered, handled and unregistered under the platform's current transform format, so that they build against the new API and show up correctly in import and export.

Today the manager registers a format handler for TransformFormat.GWFNXML, labelled "Workflows" with resource string 144 and the "Workflows" icon, but only when it is built from an IdeAppExt. The workflow handler and the job handler both report GWFNXML as their Format, and teardown removes the format handler by that same value before disposing _WorkflowAPI. Alongside this we are moving to the platform's updated API elsewhere: new MonitorOption values, IdeViewMode.Custom, Security.ShowSelectWorkgroup and RangeKind.Series. So the old identifier probably no longer belongs to the format set the platform uses now. Keeping it, or adding an alias for it, would only leave workflows filed under a format the platform does not recognise.

I replace GWFNXML with TransformFormat.GDMXGD25 in all four places together: the registration, the removal, and the Format property on both handlers. They must agree. If removal used one value and registration another, disposal would leave a stale format entry. If a handler's Format differed from the registered one, that handler would belong to a format that was never added. The label, resource string, icon, UseOptions flag and handled types stay as they are. Files exported earlier under the old identifier may not import any more, and that needs a look. A test should check that building from an IdeAppExt registers the new format, that both handlers report it, and that disposal removes it.